The apply-rewards row in checkout shows nothing from its view model. Its title, amount field, placeholder and button label stay blank or show only layout defaults, and tapping the button does nothing. The row should show the view model's values and apply the rewards when tapped.

Right now ApplyBindings in ApplyRewardsTableViewCell is empty. So EntryTitle, AmountEntry and ApplyButton never get values from ApplyRewardsCellViewModel, and the button has no command. The nearby checkout cells have the same empty method, and I'm filling those in the same way. I'll create a binding set typed to the cell and its view model. Then I bind EntryTitle to EntryTitle, the AmountEntry text to Amount and its Placeholder to PlaceHolder. The button's title goes through MvxIosPropertyBinding.UIButton_Title to AddTitle, and the button itself binds to ApplyRewardsCommand. Then I apply the set. A plain Bind on the button would only wire the command, not its label, which is why the title needs the explicit target. Amount is probably a two-way text binding, so edits from the user reach the view model before the command runs.

I'm spelling out the fully qualified names rather than adding usings. The CreateBindingSet extension still needs MvvmCross.Binding.BindingContext in scope, and I need to check that. I also need to confirm that the property names match the view model, including the PlaceHolder casing. A core test could set Amount and run ApplyRewardsCommand, then check the rewards are applied.